The PSS verification routine used for release signatures, VerifyMaxSaltPss, is documented and written as if it used a fixed 32-byte salt. Its name and what it actually checks say it expects the longest salt that fits. The summary comment, the local named for the salt, and the comment beside the 0x01 separator check all describe the wrong scheme. Anyone maintaining or auditing this code is misled about what it accepts. The documentation and naming should match the real behaviour, and verification results must stay exactly the same.

Today the method works out emBits as bits - 1, emLength as (emBits + 7) / 8, a 32-byte hash length, and offset as emLength - hash - 1. It also keeps a separate salt = 32 that is used only to copy 32 bytes from encoded at offset into expectedSalt. Those bytes are the hash H, not a salt. The comment just above the copy already says so. The same array seeds Mgf1 over offset bytes and is compared against finalHash at the end. Because salt and hash are both 32, the code computes the right thing. The naming is wrong, and so is the summary, which claims a fixed 32-byte salt. The comment near the block[0] check talks about preceding padding bytes. With a maximum-length salt there are none: after unmasking and clearing the unused top bits, the first byte of the data block is the 0x01 separator. The salt fills the remaining offset - 1 bytes.

I will drop the salt local and size and copy the buffer with hash, renamed to expectedHash. It then feeds Mgf1 and the final comparison loop. I am not switching the method to a real fixed 32-byte salt, even though the old comment points that way. That would change which signatures verify, and the method name and the separator check both commit to the maximum-salt layout. I will restate the summary with the 3072-bit example values: emBits 3071, emLength 384, offset 351, salt 350. I will also reword the separator comment.

Nothing else should need changing, since every value used is the same as before. A test should pin behaviour: a signature made with the maximum salt length under the release key verifies, and one made with a 32-byte salt is rejected, both before and after this change.